The UI editor code is cluttered with explicit nullable casts like (double?) and (int?) inside conditional expressions that either pick a parsed value or null. The language already infers these, so the casts are noise and they make the editor glue harder to read. I want them cleaned up across the editors with no change in what values get passed or stored.

In this editor, the call to pending.ApplyLiveFromEditor passes five optional millimetre values. Each one is written as TryMm(...) ? (double?)x : null, so an unparsable box becomes null. The assignment to input.LandingAfterRiser uses blank ? (int?)null : landingAfter in the same way. The casts were needed before target-typed conditional expressions, because double and null have no common type. Since C# 9, when there is no natural type, the conditional takes its type from the target: the double? parameter, or the int? property. So I can drop the casts and the result is the same. I still need to check that the projects compile at language version 9 or later, or the build breaks. The other editors use the same pattern, including named arguments such as maxPostCentresMm, so I'll clean them the same way to keep things consistent.

The risk is a position that has no single target type. That would be a var local, a generic parameter, or an overloaded method where a double? and an object overload would both take the argument. In those spots a bare null fails to compile or resolves differently, so I'll check that ApplyLiveFromEditor and the other callees have one signature that fits. Nothing new needs tests. A clean build plus the existing behaviour passing null for bad or out-of-range text, and for a blank landing value, is what I need to confirm.